The main MMtools window has only a 视图 menu. A user has no way to start a fresh project, open a saved one, save their work or leave the program from the menu bar. A project path passed at startup is accepted and then ignored. What's wanted is a 文件 menu ahead of 视图 with 新建, 打开, 保存, 另存为 and 退出. The first three get the usual Ctrl+N, Ctrl+O and Ctrl+S shortcuts. Saving a project that has never been saved should ask where to put it. Without this, nothing built in the editor can be kept or reloaded.

Right now the designer part of FmMain builds a MenuStrip that holds only menuView, which the modules' menu plug-ins fill at load time, plus the DockPanel. FmMain itself is declared as a plain Form. The constructor sets Global.Project to a new EProject, and the overload that takes projectPath does nothing with its argument. So the host has no project actions at all, and the menu bar has no place to reach them from.

I'm putting the file commands on FmMain as public methods: CreateProject, OpenProject, SaveProject, SaveAsProject and Exit. I'm also having the form implement IMainPlugin and register itself through MainCreator.Init, so other modules can probably reach the main module's actions the same way the menu does. In the designer file I'm adding menuFile with five children and inserting it before menuView in the strip's item list, so 文件 comes first. Each item's Click is a small lambda that calls the matching method. I'm keeping that wiring in InitializeComponent rather than collecting named handler methods in FmMain. The methods are public and take no arguments, so a separate handler method would only forward the call.

The shortcuts go on New, Open and Save only. Save As and Exit get mnemonic text, 另存为(A) and 退出(X), but no ShortcutKeys. The items need stable Name values (menuFile, menuNew, menuSaveAs and so on). Tests find them by those names through MainMenuStrip.Items["menuFile"].DropDownItems[name], so the names are effectively part of the contract.

There are a few edge cases. SaveProject on a project whose ProjectPath is empty has to fall through to SaveAsProject instead of writing to nowhere. In Save As, the chosen directory and file stem become ProjectLocation and ProjectName, and WorksName takes the name only when it is empty. The file probably ends up inside a folder named after the project, because the test expects book/book.mmtool when book.mmtool is chosen. A cancelled dialog must leave the project untouched. CreateProject has to reinitialize every notice so the panels drop the old scenes. The projectPath given to the constructor should be opened in OnLoad, after the module menus are set up, not in the constructor.

Tests need a way to answer save dialogs as well as open ones. The test helper's AnswerFileDialog has to press Save as well as Open, and should pass a single file without quotes. AnswerNextDialog gets a kind filter and returns a canceller, so a waiting answer can be dropped. A test should build a two-scene project whose first scene holds a material with a key frame and an audio clip. It should then run Save As through the menu and deserialize the written file with BinaryFormatter. Finally it should check that New empties what the scene, timeline and canvas panels show, and that Open brings all of it back.